Saving bytes to a path that doesn't exist yet fails: the byte-to-file routine returns an "Invalid file" failure instead of creating the file. It should create missing files and overwrite existing ones with exactly the given bytes, so callers can save to new paths.

Right now the routine opens the target with FileMode.Open, so it only works when the file already exists. For a new path the Open call throws and the catch turns that into the "Invalid file" failure. There is a second problem with Open on an existing file. It starts writing at position zero without truncating, so writing "ABC" over "0123456789" would leave the old tail behind. Switching to FileMode.Create fixes both cases. It creates the file when it's missing and truncates it when it exists. FileMode.OpenOrCreate would fix only the missing-file case and keep the stale trailing bytes, so it's the wrong choice.

I'll rewrite the comment to describe the new mode. I'll also drop the unused `using Encryption;`, since that namespace probably no longer exists after the wider reorganisation. A test should write a short payload over a longer existing file and read back exactly that payload. It should also write to a fresh path and check that the file now exists with the right content. In both cases the routine should report success.